Gradient cell backgrounds that come from the image cache don't tile the way freshly generated ones do. The grid also leaks GDI bitmaps while building gradient images, and a static lookup table is shared unguarded across concurrent requests. Gradients should render consistently and run reliably under load.

When a style's Interior is a gradient, the code builds a key with GetBrushInfoKey and asks ImageHolder.GetImage for a cached image. As far as I can tell, the repeat value is decided only on the h == null path that generates the image. A cache hit therefore leaves repeat unset or at its default, so the same gradient tiles differently on later renders. I'll set repeat right after the lookup: "repeat-y" for GradientStyle.Vertical and "repeat-x" for every other style. That covers both paths without duplicating the logic.

On the generation path, bmp is saved into a MemoryStream and bgImage is reloaded from that stream. bmp is never disposed, so each new gradient leaks a GDI handle. I'll dispose bmp right after Save. The stream has to stay alive, because Image.FromStream depends on it.

collectionToIListTable is a static Hashtable shared by every request. I'll wrap it with Hashtable.Synchronized so concurrent writers can't corrupt it. This makes single operations safe, but a separate check followed by an add can still race.

A test should render a vertical gradient twice and check that both renders give "repeat-y".